This screen no longer builds against the renamed enum members. The PvP stamina type and the deck arrange dialog's confirm result now have different names. The deck-select and unit-edit transitions should pass the PvP ticket stamina type when in PvP. The arrange dialog's close handler should apply the rearranged deck on the dialog's OK result, as before.

Right now this screen refers to HeaderControl.StaminaType.Pvp when it calls GameControl.GotoScene for "DeckSelect_002" and "UnitEdit" in PvP mode. Its deck arrange close handler switches on DeckArrangeDialog.ButtonState.ENTER. The related screens are moving to the new names: StaminaType.PvPTicket, ButtonState.OK, AutoDeckConditionDialog.ButtonState.OK, and the renamed result types. So these references should become PvPTicket and OK to match. The logic stays the same. The ternary still chooses between the PvP value and Stamina, and the switch still handles only the confirm case. Any other close state leaves _arrangedDeck and the saved deck alone.

I keep the existing switch rather than turning it into an if like the sibling screen. That keeps the edit small. I also update the inline comment so it says OK instead of ENTER. There is one thing I should still check: the header needs to actually show a PvP ticket counter for PvPTicket. A quick check would be to open deck select and unit edit from PvP and from normal play and see the right stamina display. Then confirm the arrange dialog with OK and check that the arranged deck is applied, and that cancelling leaves it unchanged.